The arena ranking test only checks the chapter leaderboard in the state the account has at the start. It never checks that the chapter ranking reacts when the player moves forward in the story. We want the test to go on past that point. It should close the ranking list, play Guan Yu's story script, and open the chapter leaderboard again. It should then confirm that the order and the player's own entry match the new story position. Otherwise a stale or wrongly sorted chapter ranking could go unnoticed.

Right now the ranking test goes from ToMain through the rank window's side-bar tabs, an arena fight and the tower and chapter tabs, then stops. Its last check is on shows[8]: the chapter rows read 黄天使者, 云长旧部, 桃园游侠, and chapLB shows "讨伐黄巾". Nothing changes the player's story progress, so there is no test that the chapter board is computed from live task state.

I want to reuse Guan Yu's script from StoryTests rather than copy its steps. That means GuanYu moves from private to internal so this test can pass it to GameRun.Then. The sequence needs three joined parts. The first is the current ranking steps, which now end by closing rankingList_4_1_2(Clone). The second is StoryTests.GuanYu. The third is a short tail: open and close the task window, reopen the rank window, pick sideBar/chap and show. The task window step is probably there to bring the screen back to a known state after the script's final pointer to the quest log. I should check that this is really needed.

After the script, u1 should sit at story 0102 step 1 with side quest 1002 taken. That puts u1 behind 黄天使者's step 2, so the expected order is 黄天使者, 桃园游侠, 云长旧部. The player's own row under myRankPostion should still read "讨伐黄巾" in chapLB. I read the final dump through shows.Last(). That way the new checks don't depend on how many "show" outputs the GuanYu script adds in the middle, since it has several of its own. The earlier index-based asserts stay as they are because the prefix is unchanged.